Several spots in DataCollection carry redundant casts and a needless conditional expression: upcasting to Stream in SaveViz and the file reader, and a ?true:false around a boolean comparison. They add noise and compiler/analyzer warnings. Clean them up without changing behavior.

Right now SaveViz wraps File.Create in an explicit (Stream) cast before handing it to StreamWriter, and the loader that opens FileName does the same with File.OpenRead before StreamReader. Both methods already return a FileStream, which is a Stream, so the cast picks the same constructor overload and does nothing. The bool-array parser writes int.Parse(MyArr[i]) == 1 ? true : false, which is just the comparison itself. I'm dropping the casts and using the comparison directly. The overload resolution doesn't change, so the writer and reader still open the same files, and parse failures still throw from int.Parse as before.

This is part of a broader sweep of the same kind elsewhere in the project: removing casts to Form, int, double and redundant ToString calls. So I keep it strictly cosmetic. I won't restructure the StreamWriter/StreamReader handling into using blocks here, because that would change disposal behavior. A test only needs to confirm that saving and reloading a viz file, and parsing a 0/1 line into the bool array, give identical results.